Adding a TomTom POI with a coordinate that isn't a number, such as an empty minutes field, can leave part of a record in the .ov2 beside the map. Every failure is also reported as ".ov2 file is locked". A bad entry should leave the file untouched and show the real error.

Today the handler opens the .ov2 with FileMode.Append and writes the record through a BinaryWriter straight onto that FileStream. The type byte goes out first, and the coordinates are probably converted in the middle of the writing. When a conversion throws, the bytes already written stay in the file as a broken record, which probably spoils every record after it. The bare catch then shows the "locked" message for any failure. The bitmap copy also sits outside the try, so a failed copy escapes the handler entirely. Its source path joins modulePath, which already ends in a backslash, with another "\\GPS2Blue.bmp".

I'll build the whole record in a MemoryStream and open the file to append only once the record is complete, writing it with one WriteTo inside a using. A bad coordinate then fails before the file is touched. I'll move the bitmap copy into the try and drop the doubled backslash. The catch will show ex.Message, so a locked file, a bad number and an unwritable card each give their own message. The cursor still resets after either path. The test should press create once with textLatMin empty and close the error box, then enter "15" and press create again. It should pin down that the .ov2 holds exactly one well-formed record and that the bitmap is copied.